Battle tests can only wait until the player's first turn comes up. Scenarios that need many rounds to play out, such as a tower eventually shooting a ship, have no way to keep the game going. The player's turns have to end on their own until a chosen condition is met, so that long battles can be tested without scripting every turn by hand.

The battle helper has a wait loop. It steps frames, up to seconds times 50, until the active boat is tagged TeamA and some grid tile after the first is active. After that it waits half a second. This gets me to the player's turn, but then it stops. A tower test has to keep rounds cycling until a log line such as "<tower> Shot a player!" shows up. I don't know in advance how many player turns that will take.

I'll add a helper that takes a predicate and a timeout, with 120 seconds as the default. It steps frames until the predicate is true. Whenever it's the player's turn, it also checks that the grid is active and that the Interface reports StartMoveDone. If all that holds, it waits half a second and taps the active ship's own StartNumber tile to end the turn. Checking StartMoveDone stops it from tapping before the turn is ready, which would probably be ignored or would misfire. I'm not writing a per-test loop because these tests should share one way of ending turns. The frame cap means a condition that never comes true ends the loop instead of hanging it. The caller then asserts on the result. The test should show the tower shooting, the ship losing health, and the tower handing the turn on afterward.